The Peak Arena theory test that covers a best-of-three battle-force match decides the expected rival name in the record list with a hard-coded choice based on the win flag. Its losing case should instead be played against the top-ranked rival, and each case should state its own expected rival name, so that adding or changing cases stays simple and correct.

Right now TwoOfThreeRoundsByBattleForceWinAndAWinTakesTheBetterRank takes a rival id, a win flag and the two expected ranks. It then checks the first UIPeakArenaRecordItem's TextName against "Dara" when won is true and "Edric" otherwise. That ties the name to the win flag rather than to the rival id, so any change to the losing rival silently breaks the assertion. The losing case uses rival 20005 and expects ranks 6 and 4. I want it to face rival 20002 instead, with the player staying at rank 6 and that rival at rank 1. That probably makes the loss a clearer example of a defeat that leaves the better rank with the stronger side.

I'll add a rival name parameter to the theory and assert TextName against it directly, so each InlineData row states its own rival: 20004 with "Dara" for the win, and 20002 with "Brenna" for the loss. The win row keeps its ranks of 5 and 6. The other assertions do not change: the record count of 4, the win marker and rank-up visibility following won, and zero UnityPlayer errors. I still need to confirm that the arena fixture data really gives rival 20002 the name Brenna and rank 1.